GetAttributeValue in XMLLibrary never returns what an attribute actually holds. Whatever the XMLDataType (String, Integer, DateTime or Long), it comes back with the "missing" result: an empty string, 0, or the default date. This happens even when the attribute exists and holds a valid value, so any caller reading settings or data from attributes silently gets blanks and zeros. Attributes should be looked up by name. The stored value should come back converted to the requested type. The existing fallbacks should apply only when the attribute is absent or its value cannot be converted.

Each branch of GetAttributeValue reads the attribute through Node.Attributes.Item(AttributeName). On an XmlAttributeCollection, Item comes from XmlNamedNodeMap and takes an Integer index, not a name. Passing a string such as "s" or "n" probably makes VB try to coerce it to an index. For normal attribute names that fails. The surrounding Try, which exists to absorb the Nothing Attributes of non-element nodes, swallows the failure and hands back the fallback. So the lookup by name has never worked; it only looks as if the attributes are missing.

The fix is to look the attribute up by name. XmlAttributeCollection.ItemOf(String) does this: it returns the XmlAttribute, or Nothing when there is no such attribute. That fits the existing IsNot Nothing checks exactly. GetNamedItem would also work, but it returns a plain XmlNode. ItemOf is the collection's own by-name accessor, so I keep the shape of each branch and only swap the accessor. The change goes everywhere the pattern appears: the String, Integer, DateTime and Long branches, both in the existence check and in the value read. If I miss one spot, that type stays broken.

The edge cases keep their current behaviour. A missing attribute now reaches the Else branch through Nothing instead of through an exception, and the result is the same. A node without attributes still throws on Nothing and is still caught and turned into the fallback. Non-numeric or non-date text still fails IsNumeric or IsDate and falls back. The Long branch has to handle values beyond Integer range, so CLng stays. Date parsing remains culture-dependent, as the existing comment warns, so the test should use an unambiguous ISO date.

A test should load one element carrying an attribute of each type and check every XMLDataType. It should expect "txt", 12, the 2020-01-02 date, and 3000000000L, a value outside Integer range. It should also request a name that does not exist and confirm "", 0, 0L and the default date of 1900-01-01. That way both the fixed lookup and the unchanged fallbacks are pinned down.